The comments in the sales screen's part of Form1 are still written in Spanish, while other parts of the project are moving to English comments. Translate them so maintainers who read English can follow the code. Behaviour must stay exactly the same.

This part of Form1 has two Spanish comments. The header comment lists what the sales screen (part 7) uses: sessions, ticket numbers, voucher and invoice, customer display, cash notes and drawer openings, tags and the part's menu. The summary on abrir_tpv says what the routine does. It opens the screen on the configured shop and till, falling back to 1 when Nlocal or ntpv is blank. It recalls or opens the session with its opening note, takes the next ticket number, and loads the company data and the till settings the screen reads from its hidden fields. The restaurant, clients and tpv partial files are getting the same translation, so the wording should match theirs: "shop and till", "sales screen", "customer display".

I only touch comments. Identifiers such as CERRANDO_TICKET, MODO_TPV, Nlocal and ntpv keep their Spanish names, because renaming them would change the code, not just the text. The translation has to be faithful. The "1 when not set" fallback, for example, must still match the Nlocal check in the code. Nothing needs a test beyond confirming the project still builds.